The grid draws its column resize and drag indicator lines by inverting screen pixels through raw GDI calls, and in four places it selects that drawing mode with a bare number. A reader cannot tell from the number which raster operation is meant, and the code is easy to break if someone changes it. I want these call sites to say by name which mode they use, with the on-screen behaviour unchanged. Lines must still appear and disappear cleanly when drawn twice.

In four places the grid grabs the device context from the Graphics object with GetHdc. It calls Gdi32.SetROP2 with the literal 6, draws a Rectangle, restores the previous mode with the saved rop value, and releases the DC. The first case outlines a rectangle. The other three draw a 2-pixel-wide strip running the full ClientRectangle height at a column position, which is the live indicator during column sizing or moving. Mode 6 is the Win32 R2_NOT mix: each pixel under the pen becomes the inverse of the screen colour. Drawing the same shape a second time therefore erases it. That is why the code never repaints to remove the indicator.

The fix is to pass Gdi32.R2_NOT instead of the literal at every SetROP2 call in these paths. I'm not wrapping the GetHdc, SetROP2, Rectangle, restore and ReleaseHdc sequence in a helper. That refactor would be reasonable, but it is a separate change. Keeping the call sites as they are makes it obvious that only the argument changes. I still need to confirm that Gdi32.R2_NOT is declared on the interop class with the value 6. If it held a different mix such as R2_NOTXORPEN, the indicator would look different and might not erase itself.

The behaviour has to stay exactly the same, including the order of save and restore around the GDI calls and the rule that the Graphics object is not touched while the DC is held. A useful check is to draw an indicator strip onto a bitmap twice and confirm the bitmap matches its starting pixels. Once drawn, the strip should show inverted pixels. An assertion that the constant equals 6 would also guard against it drifting.